Every method in OnLineGameManager that emits a socket event builds its payload in a local dictionary with the unclear name `useexParam`. Examples are join_previous, profile, knock_knock, send_emoji, send_message, requestTokens, go_in_background and startGame. The name says nothing about what the variable holds. It also looks like a typo, so readers stop to wonder whether it means something. I'd like these locals to have a plain, descriptive name that is used the same way everywhere. This is a readability cleanup only: the events sent and their keys and values must not change at all.

In OnLineGameManager, each method that talks to the server creates a `Dictionary<string, string>` called `useexParam`, fills in some keys, and passes it to `socket.Emit` wrapped in `new JSONObject(...)`. Some methods send an empty dictionary: JoinPreviousGame, the reconnect path that runs after `localDiceAnimationRoutine` is cleared, OnSceneReloadJoinPreviousGame, and SendGameInBackgroundEmit. The others set keys such as "user_id", "token", "test", "room", "position", "emoji_index", "emoji_send_to", "message_index" and "message_send_to". The variable's job is clear from how it is used. It is the request payload. Its name does not say that, and it is unclear whether it was meant to mean anything.

The problem is only about naming. Because the same odd name was copied into every emit site, someone reading one method has to check that nothing special is happening. Someone searching for the name gets a dozen unrelated hits that all look meaningful. I'll rename the local to `parameters` at every site. That is short, matches what the dictionary is, and stays the same everywhere, so every emit method reads alike.

I'm not extracting a helper that builds the dictionary and calls Emit, even though the repetition seems to invite one. The callbacks differ from site to site. Some parse `status`, some only print, and one is empty. A helper would change the structure of many methods, and the task asks for no behaviour change. A plain rename keeps each method exactly as it is apart from one identifier. That makes it easy to review and hard to get wrong.

Each dictionary is a local declared inside its own method. None is a field or shared state, so renaming one cannot affect another method. The lambdas passed to Emit do not refer to the dictionary; they only use `obj`. Capture semantics therefore do not matter. I still need to make sure no method already has another local or parameter named `parameters`, because that would cause a compile error. In the methods I'm touching, the existing parameters are `index`, `emojiIndex`, `targetUserId` and `chatIndex`, so there is no clash there. Every use inside a method has to be renamed together, meaning the declaration, each indexer assignment and the `new JSONObject(...)` argument. A missed one would also stop the build, which makes mistakes easy to catch. The string keys and event names such as "join_previous", "profile" and "send_emoji" stay exactly as they are, because the server depends on them.

Nothing outside these method bodies needs to change. Other files do not refer to these locals. The debug log text, including the existing "UsedId" spelling in the profile method, is left alone because it is not part of this rename.

Tests for this are mostly a compile check plus a comparison of the payloads sent. If there is a way to capture what `socket.Emit` receives, a check should confirm a few things. Each event name is unchanged. send_emoji still carries room, position and emoji_index, plus emoji_send_to when there is a target. send_message still includes message_send_to set to "1". join_previous and go_in_background still send an empty object. profile still sends user_id and token.